In a networked quiz race the level the host picks in the room does nothing: every peer draws from the whole question table as if it were one big category, so easy and hard questions mix. The next question can also show before the host's server has sent the new question order, so peers may pick from an old order. On top of that, the car the loading scene leaves behind sticks around in network races, both quiz and speed. Questions should come only from the chosen level, be the same on every peer, and the race should hold only the cars the network spawns.

Right now prepareMunjeBox(level) only resets m_MunjeNum and ignores level. requestMunjeToServer sends "wifi_makeMunje" with "1" as the category count and the size of the whole question table. MakeMunje seeds Random from munjeInfo plus the question number and then calls the base MakeMunje. The base picks a question with Random.Range over every row of readQuestionTable. So the peers agree only because they share a seed, and level never filters anything.

I want the questions chosen by index into a list that every peer builds the same way. In prepareMunjeBox I'll read the table, keep the rows whose "level" equals the chosen level, and group them by "category". Categories go in the order they first appear in the table, so every peer with the same table ends up with the same m_MunjeBox. requestMunjeToServer then sends the number of categories and a comma-separated count for each one. That lets the server build munjeInfo in its "category:index:ids" form from real sizes. I could instead filter by level inside a seeded random draw. But the server already produces an ordered id list, and indexing into it gives the same question on every peer without depending on Random.

For that I need a hook in SmartGameMain. I'll pull the random pick out of its MakeMunje into a virtual DrawMunje. The single-player behaviour stays the same, and the network game overrides it. The override splits munjeInfo on ':', uses the second field to pick a category in m_MunjeBox, and uses ids[m_MunjeNum % ids.Length] to pick the question within it. The modulo keeps the pick inside the id list if the questions run past its length. MakeMunje still seeds Random from munjeInfo and the question number, because the answer boxes are still drawn randomly. But m_MunjeNum now has to go up after base.MakeMunje, not while the seed string is built, so that DrawMunje sees the current number.

Timing is the second problem. The next-question path calls requestMunjeToServer and then broadcasts "wifi_showMunje" straight away, so a peer can build its question from the previous munjeInfo. I'll remove munjeInfo from sharedData before the request. Then a coroutine waits until munjeInfo is back before it broadcasts wifi_showMunje, or before it shows the question locally when there is no client. The new munjeInfo broadcast leaves before wifi_showMunje, so the other peers should have it by the time they show the question. That ordering is worth checking against the server code.

The cars are a separate issue. The loading scene parks the player's car under "LoadedCar", and in a network race the cars should come from the network only. I'll add a static DropLoadedCars that destroys every child of LoadedCar. I'll use DestroyImmediate so the cars are gone before base.Awake collects the race's cars, and call it first in Awake of both WSmartGameMain and WSpeedGameMain. Other files are changing alongside this: the room's choice of next scene now depends on the preloaded scene's mode, and the stage kept from the room is renamed for the loading scene to remove instead of being destroyed. The test setup needs to follow, with a real LoadingMain that creates LoadedCar, a car scene, and a stage scene.

Tests should pin down several things. Only questions of the chosen level appear. The categories sent to the server match the level's grouping and counts. Two peers given the same munjeInfo show the same question, and successive questions step through the ids. wifi_showMunje never goes out before a fresh munjeInfo exists. And after Awake, LoadedCar has no children in either network mode.